Logging in to DentalShare does not pick up changes to the default material configuration made there. The user keeps working with stale defaults until something else triggers a refresh. On top of that, activating the DentalShare importer from the treatment controller only downloads pending projects. It does not watch the download folder or start the external download client, because that part lives in a separate private method. After login, the defaults should refresh when they changed on DentalShare. One activation should handle downloading, folder watching and client start for users who have used DentalShare on this PC before.

Right now `OnLoggedInToDentalShare` only starts an import from the download folder, and only when the client needs no credentials and DentalShare was used before by this user. Nothing refreshes the default work parameters. Another partial file already has code that updates them via `WorkParamsInfoHelper.UpdateDefaultWorkParams` and shows the "DentalShare.WorkParamsUpdated" notification. So the fix at login is to call `ImportDentalShareDownloadClient()` first, ahead of the credentials check, and not to add a second copy of that logic. The method summary needs to say that it now also refreshes the material configuration.

The other half of the problem is that activation is split. The public `ActivateDentalShareImporter` here downloads pending projects and hands the result to `DentalShareDirWatcher.ProcessSentItems`. A private `ActivateDentalShareImporter` in the other partial file creates the download directory, subscribes the import and status events, runs `ImportDentalProjectsFromDentalShare`, and launches the download client. Two methods with one name in one partial class are not sustainable. I'm moving that body into the public method, after the download step and under `WasDentalshareEverUsedOnThisPCUnderCurrentUser`, and deleting the private one. I'm not rewriting it.

Moving the body brings in name clashes. It reads `DBDentalShareConnector.Config.ApplicationSettings.DownloadDir` and also our own `Config.ApplicationSettings.DentalShareDownloadClient`. With `using DBDentalShareConnector;` inside the namespace block, a bare `Config` probably resolves to the connector's type. Replacing `using static DentalDB.Config` with the alias `Config = DentalDB.Config` makes the intent explicit. I still need to check that nothing here depended on the static import's unqualified members. Writing credentials to the client uses `Encoding.UTF8`, so `System.Text` comes in. Several usings are unused here and in the other partial file, so I'll drop them. `ProductionModes.PROD` becomes `ProductionModes.Normal`. That enum value has probably been renamed alongside the new `ProductionMode` setter on `ITreatmentView`, and the enum itself still needs a look.

These are the behaviours that come along with the move. An empty download dir shows a message box and returns before any handler is attached. If creating the directory fails, the exception text is shown and the method returns. The process lookup matches on the executable name without extension, so any process with that name counts as running, and a running client is left untouched. A relative client path is combined with `Application.StartupPath`. The credentials question is asked before the dongle check, so a missing dongle can end the method right after the user answered. If the login dialog closes without a login, a warning is shown and the client is not started.

The import, import-failed, conflict and status handlers are attached on every call. Only the conversation-failure handler is guarded by `_isDentalShareConversationCreationFailedListenenerAttached`. That is a real double-delivery risk if activation runs twice. I'm noting it explicitly in a comment so it is visible. There is also an inner repeat of the `WasDentalshareEverUsedOnThisPCUnderCurrentUser` check, which is always true at that point.

Tests should cover these cases:
- An empty `DownloadDir` shows the message and subscribes nothing.
- A missing directory gets created.
- No new process starts when one with the same name is running.
- A relative client path resolves against the startup folder.
- The arguments read "-intray -dongle <serial>", with " -login" added only when credentials are stored.
- With " -login", username and password reach standard input as two UTF-8 lines.
- No dongle, or a dismissed login dialog, means no process start.
- Login calls the material refresh before the folder import.